The fuel distribution balance books Pending deliveries as already delivered. Deliveries that are actually Delivered fall through and are counted as reserved, at the larger of declared and metered litres. Delivered and Accepted should count as delivered, so per-trip, per-product totals match what has physically arrived.

In the loop over deliveries, each one updates the balance for its FuelTripId and ProductId. Today the delivered branch matches FuelDeliveryStatus.Pending or Accepted. Everything else adds Math.Max(QuantityLiters, MeterQuantityLiters ?? 0) to Reserved. The status is backwards. A Pending delivery has not arrived, yet it inflates Delivered by its declared litres. A Delivered one lands in Reserved, sometimes at the metered figure. I'll replace Pending with Delivered in the pattern and fix the comment to match. I'm not adding a separate Pending branch, because once Pending falls through it gets exactly the reservation treatment the comment describes.

One thing still needs a look: the filter that builds deliveries. If it drops Delivered, this branch fires only for Accepted. Tests should pin down three cases. Delivered with 500 declared adds 500 to Delivered. Accepted still counts as delivered. Pending with 500 declared and 520 metered reserves 520, and with a null meter reserves 500.